The cider taste search slider is a bare View. Without a platform renderer attached, nothing can drag it, and dragging never reaches the existing rating-change handling. Users and UI tests need a real, draggable slider whose position picks a taste option and triggers the search update.

Today CiderTasteSearchSlider derives from View. It sets MaxProgress to one less than the number of options and hooks SliderChange to HandleTasteSearchSliderChange. It relies on a platform renderer to set NewRating and invoke SliderChange when the user slides. Without that renderer there is no interaction at all. Deriving from Xamarin.Forms Slider gives a working control everywhere. I mirror the renderer's contract: Maximum matches MaxProgress, and ValueChanged rounds the new value to an int, stores it in NewRating and awaits SliderChange. That keeps the existing handler unchanged instead of rewriting it around Value.

Because the handler is async, the lambda is async too. Rounding matters since Slider values are continuous, and every small drag step fires ValueChanged. Unlike CiderPropertySlider, I don't compare against a current rating here, so the same index can fire repeatedly. The handler probably tolerates that, but it needs a check. A test should drag to each option and confirm the selected index and search update.